The network RPC handlers in MainNetwork are hard to read and maintain. Locals are named `gameObject`, `component` and `list`, which say nothing about what they hold, and `gameObject` hides the MonoBehaviour property of the same name. Several spawn calls store their result in a local that is never used, which only adds compiler warnings. I want these handlers (item drops, coin drops, chat messages, explosions, cluster bombs, corrupt-item cleanup, TNT) to read clearly, with meaningful names and no dead assignments. Networked behaviour, RPC payloads and spawned objects must stay exactly the same.

The RPC handlers in this stretch of MainNetwork all follow the same pattern. They build an options list, spawn a prefab through `PhotonNetwork.Instantiate`, `InstantiateSceneObject` or `Object.Instantiate`, then set fields on a component. The locals carry generic names: `list`, `gameObject`, `component`. Reading `DoExplode` or `DoClusterBomb`, you have to look back at the `GetComponent<T>()` call to learn whether `component` is an `Explosion`, a `ClusterBomb` or a `Player`. A local called `gameObject` also shadows the inherited `gameObject` property of the MonoBehaviour. That is most confusing in the corrupt-item handler, where a `foreach` variable takes that name and `gameObject.name` and `gameObject.GetComponent<ItemNew>()` look like calls on the MainNetwork object itself.

My plan is a rename and cleanup only, with no change in logic. Each local gets a name for its role. Option lists become `itemOptions` or `coinOptions`. The chat handlers' `Player` becomes `sender`. The `Explosion` becomes `explosion`, with its object named `explosionObject`, as the other explosion handler already does. The `ClusterBomb` becomes `clusterBomb`. The remaining objects become `dropAnim`, `effect`, `namedObject`, `levelObject`, and the item list becomes `itemIds`. I could add a shared helper that builds option arrays, since the item and coin drops repeat the same three lines. But that would change the shape of the code for little gain, and it makes the review harder to check as behaviour-neutral. Renaming keeps each handler readable on its own.

Several handlers assign the spawned object to `GameObject gameObject` and never use it: both item drops, both coin drops, and the TNT spawn. I'll drop the assignment and keep the call as a plain statement. The call's side effect, a network instantiation with the same prefab name, position, rotation, group and data array, stays identical. Only the unused local goes away. For `Object.Instantiate` cases where the result is used, I'll keep the cast and the assignment and just rename.

One small edge case is in the corrupt-data loop. The item lookup currently casts the list entry with `(int)list[i]` before indexing `ItemList.Items`. A `short` widens implicitly to `int`, so I can index with `itemIds[i]` directly. I should still check how `Items` is declared to be sure the implicit conversion applies there. I must keep the explicit `(int)itemIds[i]` inside the `object[]` passed to the `DropItem` RPC. Without it the value would be boxed as a `short`, and the receiving RPC probably expects an `int`, so the parameter match would break. The remove-and-decrement pattern (`RemoveAt(i)` then `i--`) stays as it is.

Nothing outside this file needs to change. Every rename is a method-local variable, and no RPC name, signature or payload order changes. Two of the chat handlers still set the colour to white and then to the sender's colour. I'll keep that double assignment as it is, so this stays a pure rename rather than a half-cleanup.

For verification, the project should compile with no new errors, and the unused-variable warnings in these handlers should go away. In a two-client session, I'd check that items and coins still spawn near the player and that chat bubbles still use the sender's colour and follow a ghost player's position. Explosions should still apply the ExplosiveLove damage multiplier and spawn cluster bombs only for the owner. The corrupt-data reset should still drop those items to the master client and write back the shortened item list.